The base view rights page still compares its entity type against `EntityTypeEnum.UserGroup`. The report engine now probably uses different enum member names, and the web project no longer builds against it. The page must work with the engine's current name for the group entity type. An admin who chooses a group should still see the "Group Code" dropdown, get that group's rights tree, and be able to save it with the same confirmation message as before. Editing rights for a user must not change.

The page chooses between the user path and the group path by comparing `entityType` with `MATCH.ReportBuilder.Engine.EntityTypeEnum.User` or `EntityTypeEnum.UserGroup`. The group value appears throughout the page:
- In the cached `dsBaseViewRights` fetch, it picks `ddGroups.SelectedItem.Text` as the key.
- In `Page_Init`, it labels the first cell "Group Code" and adds `ddGroups`.
- On first load, it fills `ddGroups` through `ReportBuilder.GetEntityList`.
- In `btnSave_Click`, it appears in the guard, in the override condition that decides whether ticked nodes are saved, and in the `SaveMenuRights` call.
- In the group selection handler, it rebuilds the tree through `buildTreeView`.
- When loading the entity record, it reads `s_GroupName`.

The problem is the enum member name, not the logic. The engine's names seem to be changing across the board. The companion edits move `ReportTypes` to `UserReport`/`UserBaseView`, `ColumnDataTypes` to `RangeDate`/`SingleDate`/`Integer`/`Numeric`, `AggregateTypes` to `Max`/`Min`, and `ExportFormats` to `HTM`. So `UserGroup` is probably now `Group`, and every reference to the old name stops this page from compiling.

I see two ways to fix it. I could ask for an alias member `UserGroup` in the engine enum, or I could rename the uses here. An alias would keep two names for one concept. It would also put the page out of step with the other pages, which are being moved to the engine's names. So I'll switch every use on this page to `EntityTypeEnum.Group` and leave the branching itself untouched. The user branch, the `chkOverrideRights` handling and the message strings all stay exactly as they are.

The main risk is a partial rename. If the engine were ever to keep both members with different values, a missed comparison would compile without error. The page would then drop into the user branch or into neither branch, and saves would quietly do nothing. So every comparison has to move, and so does every value passed on: `GetEntityList`, `SaveMenuRights` and `buildTreeView`. The engine has to receive the same member that the page branches on. That matters most in `btnSave_Click`, where the group condition also lets the ticked nodes be copied into the table. If that condition failed, the group would be saved with an empty set. I also need to check that the engine still maps the renamed member to the same backing value used in the database.

Other files need the same treatment. The ones I'm touching drop the stale `Engine.DB` and `UserControls` usings. They also replace `Products.CustomReport` and `Engine.Products.PMS` with unqualified `CustomReport` and `PMS`. Those unqualified names probably resolve through a member or import in the page's base class, and that still needs a look. After the changes I'll search the whole web project for `UserGroup` to be sure none is left, including in markup or code that builds the query string for this page's entity type, if any exists.

A test should pin down the group path:
- Opening the page as a group shows "Group Code" with `ddGroups` filled.
- Changing the selection rebuilds `tvBaseViewRights`.
- Saving passes the group's text and `EntityTypeEnum.Group` to `SaveMenuRights`, with the ticked nodes included.
- The page reports "Base view rights for the group '…' saved successfully."

A second check should confirm the user path is unchanged. With override checked the ticked nodes are saved, and without override an empty set is saved.